When activation gets a valid answer but the licence cannot be written to the local store, the service already treats the new licence as confirmed and authorised, yet activation still throws. The caller sees a failure while the service quietly says it is authorised, and the stored licence no longer matches what is in force. A failed activation should leave the service exactly as it was. A routine background confirmation should keep the confirmed licence for the current run even when rewriting the cache fails.

Today `AdoptAsync` builds a `LicenseState` from the result, resets `_failures`, takes the server's `HeartbeatInterval` if one was sent, and calls `SetState(..., confirmed: true)`. Only after that does it `await _store.SaveAsync`. Its own summary says a store failure throws after the state has changed. Two callers rely on it. `ActivateAsync` lets the exception propagate, so the user gets an error even though `IsAuthorized` has already flipped. The later confirmation path wraps the call in a try/catch that logs `LicenseCacheSaveFailed` unless cancellation was requested. It keeps the new state in place, but only as a side effect of the ordering.

I'll swap the order inside `AdoptAsync`: save first, then confirm. That way a store failure leaves `_failures`, `_serverInterval` and the state untouched, and activation's error matches reality. The confirmation path needs the opposite behaviour, and I want it stated in the code rather than inherited. I'll pull the reset/interval/`SetState` steps into a small `Confirm` helper. The confirmation path will then call `Confirm` before its own guarded `SaveAsync` and keep the existing catch and log. Leaving that path on `AdoptAsync` would, after the reorder, silently drop a freshly confirmed licence whenever the cache write failed. Both doc comments get updated to match.

Tests should pin down three things. With a store whose save throws, `ActivateAsync` surfaces the error, `IsAuthorized` stays as it was, and the previous state is still reported. On the confirmation path, the same failing store still leaves the licence confirmed, takes the server interval, and logs the save failure. A cancelled save is not swallowed by the catch; that filter is unchanged, and it probably deserves a case too.